The sample program that prints generated scripts covers the electrical source loop with a resistance measurement, but it shows nothing for the M81 instrument steps. Users have no runnable example of how to configure an M81 voltage source, an M81 voltage meter and an AC resistance measurement together, or what script those steps produce. Please extend the sample to print an M81 script as well.

Right now the sample builds a DiscreteElectricalSourceLoopNode holding a ResistanceMeasurementNode that uses ls155 and vm. It prints that as the "Electrical script:" through ScriptBuilder().Build. Nothing in it touches the M81-specific nodes. Anyone who wants to see M81VsConfigurationNode, M81VmConfigurationNode or M81AcResistanceNode in action has to work it out from the library alone. I'll add a short sequence right after the electrical output so it reads like the existing example.

The sequence has three steps. The VS step turns on ApplyShape, ApplyFrequency, ApplyAmplitude and ApplyOutputEnabled with a sine at 13.7 and amplitude 1. The VM step sets ApplyRange with auto range off and range 1. The AC resistance step measures on vm, sources from vs, and uses AcResistanceOptimization.Once. Each setting is only emitted when its Apply flag is set, so I set every flag together with its value. Otherwise the printed script would probably be missing those lines and would mislead readers. I pass all three nodes to Build in one call. That assumes Build takes several steps, which I should confirm against the ScriptBuilder signature. I also need to check that the M81 types and SourceShape resolve through the existing usings. Since this is a demo, the check is that it runs and prints a script with lines for the source, the meter and the AC measurement.